When I type a coordinate as degrees, minutes and seconds separated by spaces, such as "51 30 26 N" and "0 7 39 W", the locator calculation gives a wrong result. It treats each box as a plain decimal number and drops everything after the first number. Spaced D M S input should be parsed as degrees, minutes and seconds, so the locator comes out correct.

Right now the code uses a box as a plain decimal only when NUMBER_THINGS.IS_NUMBER accepts both txtLat.Text and txtLon.Text. Otherwise it lower-cases the text and parses it as degree/minute/second text. The second check is the negation of the first. The trouble is that IS_NUMBER looks only at the text before the first space. So "51 30 26 N" passes as the number 51, STR_TO_NUM takes that value, and the D M S branch never runs. I could change IS_NUMBER itself, but other callers probably depend on its current behaviour, and I haven't checked them. Instead I'll decide once, in a local bool, that input is plain only if both boxes are numeric and neither trimmed box has a space inside. Both branches then key off that one value, so they can't disagree.

Trimming first means stray leading or trailing spaces still count as plain decimal input. If one box is spaced, both boxes go to D M S parsing, as the existing comment already says. The test should enter "51 30 26 N" and "0 7 39 W" and check the resulting locator. It should also keep the existing decimal case that expects "Lat: 51.5".